Once the player has been shown their rewards after a won level, the win is still considered pending, so the reward flow can run again for the same win. Separately, an animal wish sometimes never completes when the barn holds more of the resource than required. Both should resolve correctly.

In the reward check, when windows become available, the code updates the animal indicators and sets anyWindowsAvailable to QueueLaunchDecision.Yes. But Data.lastLevelWon is never reset there. That flag probably gates whether rewards are offered, so a stale true means the same win can trigger rewards again, for example after a restart. I'll clear lastLevelWon in that branch and call Save() right away so the consumed state persists. The NoRewardCheckCompleted branch stays as it is. It still needs a look whether anything read later in the same flow depends on the flag still being true.

In the wish check, the code compares the barn count with exact equality against wish.count plus GetResourceCountInFullfilledWishes. If the player gathers more than needed in one step, the count jumps past the target, equality never holds, and the wish at index 0 stays stuck. Changing the check to >= makes overshoot count as fulfilled. Tests should cover a jump past the target and a second run of the reward check after the flag has been cleared.